The column setup in the item grid and the list view refers to the shared FTConst field-name constants by opaque names such as `_f3fc9_` and `_f3fd3_`. You cannot tell which column is part number, unit, type or price without looking up each constant. The same holds in the component attribute code and the database manager, and the comments in this file repeat the opaque names. The constants should have names that say which field or table they stand for. The code should then read clearly and be easier to check. Behaviour, column order and headers must not change.

Today the grid setup builds its columns in a fixed sequence. It starts with "~DKIAmountOfItems", then a run of FTConst members with names like `_f3fc9_`, `_f3fca_`, `_f3fc8_` and `_f3fcb_`. It ends with "~DKITotalPriceEUR" and "~DKIItemSelection". FillListView uses a different order, with the unit column second. It adds the list price and total price columns only when `options._f22fe_` is set. AutoSizeListViewColumns compares each column's Tag against one of these constants to exempt the unit column from the header-width floor. Nothing in these names says which field they are, so every reader has to trace them. Even the explanatory comments have to say "the _f3fd3_ column".

The cause is only naming. The constants are string keys shared by several projects. This file, the GalriVia code that sets DKI attributes on components, and the ManageDataBase table and import code all refer to them. I rename each FTConst member to a descriptive identifier that matches the field it names. Examples are `DKIPartNumber`, `DKICustomPartNumber`, `DKISymbolName`, `DKIType`, `DKIUnit`, `DKIxStroke`, `DKIIdentCode1`, `DKIIdentCode2` and `DKIListPriceUnitEUR`, along with `Products`, `DKISupplier` and `Words` for the table names. The string values stay as they are. They probably double as resource lookup keys and as DataTable and DataMember names, so changing them would break lookups and stored data.

One alternative would be to add descriptive aliases next to the old members and leave call sites alone. That keeps two names for each key, and the opaque one would keep spreading. Renaming in place and updating every reference costs one sweep across the projects that use FTConst. After that, a single name exists, and the compiler reports any reference that was missed. The grid and list view calls change their arguments only. The order of the calls and the `options._f22fe_` condition stay as they are.

Edge cases are few because only identifiers change. The Tag comparison in AutoSizeListViewColumns still compares against the same string value. The unit column still gets its minimum of 50 instead of the header floor. I also update the comments that named `_f3fd3_` so they say DKIUnit. `_f3fd1_` appears in both column lists and in the import attribute arrays. I have not settled what it stands for, so it keeps its current name for now and needs a separate look. The same goes for `_f22fe_` on the options object, which is not part of FTConst.

Beyond this file, every reference to the renamed constants has to move with it. That includes the GalriVia SetAttribute and SharedResources lookups, the ManageDataBase tab Tags and DataMember assignments, and the supplier combo column. It also includes the attributesDefault and attributesExtended arrays in the import dialog, which use further renamed members such as DKIProductName, DKIRemark, DKIPackagingUnit, DKIOther and the DKIWeb* entries. Other projects that reference FTConst probably need the same pass. A full build of the solution is the check that nothing is left behind.

A test should pin down the header keys of the grid columns and their exact order. It should do the same for the list view, with and without the price option, so the list view still puts the unit column second and adds price columns only when the option is on. It should check that the unit column ends at least 50 wide with narrow content, while other columns keep their header width as a floor. A comparison of the constant values before and after confirms that the keys are unchanged.